The panorama test assembles its own full view: a camera, a sphere and a renderer wired to the UI manager. The main scene's layout setup should provide the full view as the real scene does. Tests should then use that shared layout and stop repeating the wiring.

Right now ChosenPanoramaIsDownloadedOntoTheSphereMirrored builds a FullView on its own. It creates a sphere primitive with a Standard material and uses EditorScene.Set to assign m_pFullViewCamera and m_pRenderer. It then stores the view in UIManager.instance's m_FullView. The main scene's layout code already does this kind of setup for the main camera, the bird's-eye camera and EasyTouch. The full view belongs with those, so every test gets it without copying the wiring. I'll move the construction there. I'll parent the sphere under the FullView's transform so it can be found from the view.

In the test, I'll take the sphere from UIManager.instance.m_FullView.GetComponentInChildren<Renderer>().gameObject. Looking it up through the view, rather than keeping a separate reference, only works if the sphere stays the only renderer under FullView. The camera is created as its own object, not a child, so it doesn't get in the way. The test still checks that the sphere's mainTexture changes after the download. Another test's manual HouseDesignManager root setup goes away too, probably because the layout now provides that root.